The turning code for the chasing entities is hard to follow because its names say the wrong thing. The heading comes from an angle with the screen Y axis flipped, so lowering the heading turns the sprite clockwise on screen. Yet the distance that leads to lowering the heading is called `counterClockwise`, and the other one is called `clockwise`. The field holding the point to steer toward is called `targetShip`, even when it holds the player's position. The turning already works. I want the names to match what they mean so the steering can be reasoned about and tuned safely.

The code finds a desired heading with Math.Atan2, passing the negated Y difference and the X difference to `targetShip`. It moves the result into 0–2π and converts it to degrees. Because the screen Y axis points down, a larger angle means a counter-clockwise turn as seen on screen, and a smaller angle means a clockwise one. Today the arc measured by lowering `headingDegrees` is stored in `counterClockwise`. The arc measured by raising it is stored in `clockwise`. The branch that lowers the heading runs when `counterClockwise < clockwise`. So the behaviour is right, because it takes the shorter arc, but each label is the opposite of its meaning. Anyone changing this later would likely flip the logic by mistake.

My fix is to swap the names and leave the arithmetic alone. The first distance becomes `clockwise` and the second becomes `counterClockwise`, and the test becomes `clockwise < counterClockwise` for lowering the heading. The other option is to keep the names and flip the sign convention of the heading. That would touch how the heading is turned into movement and drawing, which is more risk for a change meant only to clarify. I am also renaming `targetShip` to `targetPosition`, since the same field falls back to `playerPosition` when no convertable ship on screen is in range. The same turning block in the other entity class gets the identical swap so the two stay consistent. A few nearby names elsewhere get tidied in the same spirit.

Nothing about the steering should change. The cap of `turnIncrement` by Math.Abs(destHeadingDeg - headingDegrees) and the wrap below 0 keep working as before. A useful test pins down the current behaviour across the 0/360 seam. With a heading of 10 and a target at 350, the heading should drop through 0. With the values reversed, it should rise through 360. In both cases the new heading should never overshoot the target within a single update.